Some of the model tests repeat what others already check, and we want to drop them. Two checks they hold are not made elsewhere: a started job allows complete-or-fail, and a job failed as not put out can be reset to uncompleted. Both should still be tested.

The existing status-rule test already walks a job through the session. It checks that CompleteJob on a job that is not yet started throws "Job 1 is NotStarted: it cannot become Completed.", then starts and completes the job and checks that later changes are refused. It never asserts AllowCompleteOrFail while the job is Processing, and it never fails a job at all. The standalone start-then-complete and failure-code tests in the other file cover those two checks, so once they are dropped I fold them in here rather than keep a second copy.

I add AllowCompleteOrFail right after StartJob, where the job is known to be Processing. Then I add a second job, "2", using this file's NewJob. I add it to session.Jobs, start it, fail it with code "N" and "Not out", and assert CanAllowResetToUncompleted. Using a fresh job keeps the Completed job's log-count checks untouched.